The test suite needs to give a player props the same way a reward handler does, updating both the server user and the client player. Today that helper is private to the collection tests. The economy tests now need it as well, for example to hand a player diamonds before a relocation that costs them. Other suites should not copy the helper. Every test class should be able to grant props to a player through the shared test runner. The collection tests should keep behaving exactly as they do now.

CollectionTests has a private static Grant(PlayerData, params (int id, int amount)[]). It builds two parallel lists of PropData, with propID set to each id and lastNumber set to each amount. One list goes to the server user's PropUpdate and the other to the player's PropReward. That mirrors how a reward reaches both sides. The server user comes from this class's own ServerUser() helper, which reads Main.Instance.serverLogic.UserPool[Main.Instance.deviceID]. Because Grant is private, only this class can use it. The economy tests' new relocation test has to give the player 100 of prop 1 before a terrain change succeeds, so it needs the same operation.

The shared home is the static GameRun class. It already holds NewPlayer, Call, Send and the new Restart. I'm moving Grant there as a public static method with the same signature and the same body. It can't call CollectionTests.ServerUser, so it reads the UserPool entry for Main.Instance.deviceID directly. That is the same lookup ServerUser does. I considered a second copy in EconomyTests, or making CollectionTests.Grant internal and calling it across classes, but both tie the economy tests to another test class or duplicate the two-sided update. GameRun is already where every suite goes for its shared game-driving helpers.

In CollectionTests I delete the private Grant and point the four call sites at GameRun.Grant. Those are the hero recruitment, the artifact upgrade, the sign-in buy and the royal-mission timer tests. The arguments don't change. ServerUser() stays, because the remaining tests in the class may still use it; I still need to check that. Grant's one edge worth noting is that it never validates anything. Amounts are applied as deltas on both sides, and a prop the player doesn't have yet is created by whatever PropUpdate and PropReward do with it. The move changes none of that, because the body is identical.

There is nothing new to test for the helper itself. The existing CollectionTests should pass unchanged after switching call sites, and that confirms the relocation is behaviour-neutral. The new economy test then uses GameRun.Grant to fund the terrain change. It checks that after the change prop 1 is back to 0 on both the player and the server user. That makes the new test both a user of the helper and evidence that the server side of Grant still lands on the same user entry.